The menu code that opens the missions and scenarios submenus, and the code that fills the info panel for a chosen mission or scenario, carries redundant `.transform` accesses on objects that are already Transforms. `Find(...).transform` both when clearing the old children of the "Panel" container and when reparenting new buttons or info prefabs. The same noise appears across other Unity scripts in the project. This makes the code longer and harder to read. The wanted result is that these chains are cleaned up with no change in behaviour: the same children are cleared and the same objects end up under the same parent.

In `abrirSubmenuMisiones`, `abrirSubmenuEscenarios`, `verEscenario` and `verMision`, the code walks `submenu` or `submenuInfo` through `Find("Submenu").Find("Contenedor").Find("Panel")`. It then appends `.transform` before iterating the children to destroy them, and again before passing the result to `SetParent`. `Transform.Find` already returns a Transform. Calling `.transform` on a Transform returns that same Transform, so the extra access does nothing except add length and an extra property call.

Nothing is broken here. The need is readability. A `.transform` hanging off the end of a path makes a reader stop and wonder whether the path ends at a GameObject or at a component. Dropping it makes clear that the loop runs over the Panel Transform's children and that `SetParent` gets that Transform directly. Both `foreach (Transform child in ...)` and `SetParent(Transform)` accept a Transform, so the simplified expressions fit as they are.

I could go further and cache the Panel Transform in a local, or in a field set in `Start`. Each method currently runs the same three-level `Find` twice, and the menu-opening methods run it again on every loop iteration. That is a larger restructuring, though, and it would change when the lookup happens. If the hierarchy were ever rebuilt, a cached reference could go stale. For this pass I only strip the redundant accessor and leave the lookups where they are. The existing comment also says the clearing relies on Destroy taking effect at end of frame, and I want to leave that ordering untouched.

The edge cases are the same before and after. If any of "Submenu", "Contenedor" or "Panel" is missing, `Find` returns null. The old code then threw a NullReferenceException on the next `Find` in the chain, or, when only "Panel" was missing, on the `.transform` access. The new code fails at that same `Find`, or, when only "Panel" is missing, on the enumeration instead. The failure moves slightly, but the scenes are expected to contain these children. The destroy loop still enumerates children whose destruction is deferred, so the newly instantiated buttons are parented alongside objects that disappear at end of frame, just as before.

The same kind of cleanup goes across other scripts so the codebase reads consistently. It covers `foreach` over `Find(...).transform` in the tutorial and camera helpers, `.gameObject` on values already used as GameObjects in `SetActive` calls, `parent.transform.GetChild(...).transform.transform.tag` chains in `Draggable`, and `as GameObject` casts after `Instantiate` of prefabs. Two arithmetic spots need a closer check. In the scroll calculation, `(float)punto/cantInstrucciones` still divides in floating point, because the cast binds to `punto` first. In the save loader, `Mathf.FloorToInt(c/4)` on an already-integer division equals `c/4` for non-negative `c`, so the scenario key names are unchanged.

A test should pin down behaviour, not syntax. Opening the missions submenu twice should leave exactly `misiones.Count` buttons under the Panel once the frame ends, with each button's `id`, `menu` and `metodo` set as before. The scenarios submenu should behave the same way. Calling `verMision` or `verEscenario` should leave a single info prefab under the Panel with the expected description and title text. For the save loader, the `progresoEscenarios` keys should still be "scenario1e" through "scenario10p", mapped to the same slots.